When a LEDM printer does not serve its product config and answers with an error such as 404, saving LEDM settings to the host throws instead of finishing. The save should complete and report the printer's response code through getLastError, as the non-LEDM store already does.

Right now the save path casts whatever xmlMgr.GetTreeObject(typeof(hpLedmProductConfigDyn)) returns, and it assumes the tree is always there. If the printer's ProductConfigDyn request fails, that call throws and the whole Save aborts. The caller then never gets an error code it can check. The plain StoreSettingsToHost already surfaces "404" through getLastError, so the LEDM store should do the same. I'll wrap the fetch in a try/catch. On failure I set m_lastError to xmlMgr.CurrentResponseCode and leave productConfigDyn null, so no tree is saved.

A pre-check of the response code before fetching would also work, but the object manager is what discovers the failure, so catching there is simpler. I still need to check that the code after this, starting with the isFaxEnabled logic, handles a null productConfigDyn without dereferencing it. The test should delete DevMgmt/ProductConfigDyn.xml, run StoreLEDMSettingsToHost.Save, and assert that getLastError returns "404".